The server never checks whether authenticated clients are still there. A client that dies without disconnecting cleanly stays in the peer list, and its alias stays taken, so the same client cannot reconnect under that name. The server should notice dead peers on its own and free their aliases.

After setup, Start runs the acceptor and creates ServerSecurity, and that is all. Nothing afterwards ever asks a peer whether it is alive. A dropped connection that never produces a read error or a disconnect message goes unnoticed, so the peer stays in Peers and its alias stays in PeerAlias. The protocol already has an alive exchange, so the fix is for the server to drive it on a schedule. I'll add a Timer with an interval of Configuration.TimeoutCheckInterval, hook Elapsed in Start, and on each tick enqueue AlivePacket.AliveQuestion(Peer.Alias) on every authenticated peer's Out_Q.

The handler runs on a thread-pool thread while the acceptor may be changing Peers, so it iterates over Peers.ToArray() and not the live collection. Unauthenticated peers are skipped because they have no alias yet. Declaring the timeout after an unanswered question is probably handled where responses arrive; I still need to confirm that this path reaches KleenUpPeer. Tests should cover two things: the server logs alive responses from a live client, and a killed client is cleaned up so its alias can be registered again.